In the project tree, the open project's node is supposed to be the only one shown ticked and in bold. Today that mark is unreliable. Opening another project, from the tree or by opening a file, can leave the wrong node marked, and a project in a different field can stay ticked and bold next to the one now open. The tree should always show exactly one project as open, across every field. That holds after a file is opened and after each project is opened from the tree, including moves between fields and back again.

`CheckProjetNode` walks only `OpenedFieldNode.Items`. It sets `Checked` and the bold or normal font on those project nodes and leaves every other field's nodes alone. So when I move from a project in one field to a project in another, the first field's project keeps its tick and bold font. There is a second fault in when it runs. The call sits in the open path right after `GetProjectSettings()`, but `OpenedFieldNode` and `OpenedProjectNode` are only assigned later, once `nodeToFill` is known. At the point of the call they probably still point at the previously opened project, or at nothing on the first open. So the mark lands on the old node.

I'll fix both. `CheckProjetNode` will go up from `OpenedFieldNode` to its `ParentItem` and loop over every field's items. It ticks and bolds only `OpenedProjectNode` and sets every other project node to `NormalTreeviewFont` and unchecked. I considered remembering the last marked node and clearing just that one. Sweeping all fields is simpler, and it can't drift if some other path changes the selection. The tree is small enough that the cost doesn't matter. The early exit when `OpenedFieldNode` is Nothing stays. The call itself moves to just after `OpenedFieldNode` and `OpenedProjectNode` are set from `nodeToFill`, so it always sees the new project.

Fields that have never been expanded may have few or no project nodes yet. The sweep simply finds nothing to clear there, which is fine. When a collapsed field is expanded later, its nodes are probably filled plain, which is what I want. The fonts come from `NormalTreeviewFont` and `BoldTreeviewFont`, which the start sets, so a test has to set them itself.

The existing tree test can pin this down. I'll insert a second project "Alpha South" in the same field, plus a field "Beta" with its own project "Beta". Then I reopen the file, expand Beta, and open Alpha, Alpha South, Beta and Alpha again through the tree, skipping the expand when that project is already current. After each step, exactly one PRO node across the whole tree should be checked or bold, and it should be the expected name, both checked and bold. The end of the sequence covers the cross-field return, and the first check covers the file-open path.